Before each population standard deviation, the same trimming of dStDevP_StartIndex values from each end is written out inline four times, for both the filtered and border data of line and dot patterns. This makes the rule hard to read and easy to get out of step. It should be defined once and behave exactly as it does now.

Right now, every place that computes StDevPFilterData or StDevPBorderData repeats one long conditional. It casts SettingVar.dStDevP_StartIndex with (int)(double) three times. If the list has at least twice that many entries, it takes a GetRange starting at the index with a count of Count minus twice the index. Otherwise it uses the list as it is. Only the line-pattern copy for the filtered data has a comment explaining this. The dot-pattern calls to CalculateStdDevP embed the same expression with no explanation. I am moving it into a single private helper next to CalculateStdDevP. The explanatory comment goes there as the doc comment, and the cast is read once.

The behaviour must stay the same. The comparison stays at Count >= 2 * start, so an exact fit, for example 4 values with a start of 2, gives an empty range rather than falling back to the full list. That empty list then reaches CalculateStdDevP, which returns -1, as it does today. If the count is below twice the start, the untrimmed list is returned. A start of 0 returns the whole list. A test should cover 20 values with a start of 2 keeping indices 2 to 17, plus these boundary cases.